The generated tower scene only wires up the player's view on the computer chair. The tower also needs the view the player takes when lying in bed, plus a point that marks where the radio is, so that bed and radio interactions have a camera rig and a look target. Without these, those references on the tower stay empty and the features cannot work.

Today the tower setup builds one seat rig with Seat("PlayerOnComputer", "ComputerCamera", null). It positions it above the tower floor, tags its camera as MainCamera, stores it as fovZoom, movingCam (the DrivingCam) and playerOnComputer, then deactivates it so it only shows while used. The tower component also has fields for the bed view (playerInBed, bedMovingCam, bedCam, bedFovZoom), for sittingCam, and for radioLookAt. Nothing assigns them, so those stay null and the bed and radio behaviour has nothing to drive. The bed rig needs exactly the same treatment as the chair rig: the same Seat call, the MainCamera tag, and starting inactive.

Rather than copy that block, I'll pull it into a small local function that takes a name and a position. It derives the camera name as name + "Camera". That renames the chair camera from "ComputerCamera" to "PlayerOnComputerCamera", which is fine as long as nothing finds it by name. I still need to check that. I'll also fill sittingCam from the chair's thisCam. The bed rig goes at up + (-2.5, 1, -1). The radio marker goes at up + (-2, 1.1, 2), placed with the existing Marker helper. A check should confirm that both rigs start inactive, that their cameras are tagged MainCamera, and that every tower field above is non-null after the build.